When an activity with a stored on-my-plate date is opened for editing, the form overwrites the saved on-my-plate choice with "No" and may warn about the date while it is only loading. Opening an activity should show its stored choice and date unchanged. Forcing "No" and warning should happen only when the user edits the date.

The handler that reacts to changes on datOnMyPlate forces rdoOnMyPlate to Off whenever the sender is the date control and the date is not null. It then warns if the date is not after the current time. That handler probably also fires while Init fills the controls from the activity. As a result, a stored choice gets replaced with Off and a warning can appear just from opening the form. The handler cannot tell loading apart from user editing.

I'll reset an initialized field to false at the start of Init, next to where the activity is stored. The force-and-warn branch will then also require initialized to be true. This only works if initialized becomes true once Init finishes filling the controls, so I still need to check that the end of Init sets it. I prefer this to detaching and reattaching the event handler, because the other logic in the handler, such as setting Off under its own earlier condition, still runs during load. A test should open an activity with a past on-my-plate date and a non-Off choice, and confirm that the choice stays and no warning appears. Changing the date afterwards should still force Off.